GameSetting contains hard-coded magic numbers that duplicate sizes and stage numbers defined elsewhere. The XML loaders for the achievement tables loop to fixed counts: 7 for ACHIEVEMENT_TOTALKILL, 10 for HEADSHOTCOMBO, 12 for HELLWAVEKILL, 4 for GUNCOLLECT and 6 for GUNMASTER. If an array is resized, these loops either skip entries or index past the end. The boss-guide popup check also uses a bare 10 for the boss stage. This is part of a wider cleanup that replaces literal scene names, timings and limits across the UI scripts with shared GameSetting values. Each bound should track the data it describes, so that resizing a table does not quietly break loading.

The achievement loaders each read an XML section with xmlReader.Read and then loop an index i from zero to a fixed count. For each index they compare xmlReader.tagName against i.ToString() and, on an opening tag, store the content in the matching array slot. The counts are written by hand as 7, 10, 12, 4 and 6. Nothing in the loop ties those numbers to the arrays they fill. If ACHIEVEMENT_HEADSHOTCOMBO ever grows, the tags past the old count are never read. If an array shrinks, the loop indexes out of range and throws. The popup selection has the same kind of problem: it treats stage 10 as a boss stage through a literal, while stage 20 is also a literal and the last stage uses MAX_GAMESTAGE.

For the loops, the simplest fix is to bound each one by the Length of the array it writes into. I prefer that over adding a named count constant per table. A separate constant would still have to be kept in step with the array by hand, whereas Length can never disagree with the array. For the popup I plan to compare against a named BOSS_STAGE value. This matches the style of the other files in this cleanup, which move to GameSetting.S_STORE, S_MISSION, FADE_TIME, SCROLL_MOVETIME, MAX_MOVEVALUE and HELLWAVE_GAMESTAGE. I am leaving the literal 20 alone for now, although it probably deserves the same treatment later.

One edge case needs care. Length is only correct if each array is allocated before its loader runs, and at the size the XML expects. I should check the declarations to confirm the lengths really are 7, 10, 12, 4 and 6. If they are, runtime behaviour stays exactly as it is today. The constants used by the other scripts, such as S_SELECT, MAX_DIFICULTY and INDICATE_TROPHY, also have to exist in GameSetting with the same values as the literals they replace. Otherwise scene loads and the indicate checks could change without any error.

A test should load the achievement XML and assert that every slot in each ACHIEVEMENT_ array is filled. It should also check that a table with one extra entry loads fully and does not throw. For the popup, stages 9, BOSS_STAGE, 20 and MAX_GAMESTAGE should return the same guide popups they return now.